The fire-safety check needs more dimensions stored on each dwelling unit. Right now only the entry door itself is recorded. The check also needs the door's clear width and where it was measured, the stair flight's clear-width line, and the narrowest evacuation corridor width with its endpoints. With these kept, the review can report the values and mark them on the drawing.

Today the dwelling-unit entity in the architecture namespace holds centroid, pool area, axis area, family category, room list, the EntryDoor semantic, room paths to the door and the worst evacuation route. It has nowhere to put measured widths, so the fire check can only say whether a door exists, not whether it is wide enough. It also cannot record stair or corridor widths. I plan to add plain properties: EntryDoorWidth with a list of two endpoints, a StairLine object for the flight clear-width line, and MinMarginWidth with its endpoint list. Keeping the endpoints next to each number lets the view draw a dimension marker without recomputing geometry. I also move EntryDoor up beside its new width fields so the door data sits together. The point lists start as empty lists, so callers never hit null when nothing was measured. The widths default to 0, which consumers should probably read as "not measured" rather than as a failure. The corridor point list is spelled MinWdithPoints. That typo would be baked into serialized output, so I want to settle the name now. The analysis code that fills these fields and the fire review view that reads them still need a look. A test should check that the widths and endpoints survive a serialization round trip and that an unmeasured unit yields empty lists.